The headless app tests can drive only one workflow today, the stock-movement capture. The steps for opening a document type, answering the yes/no popup, and opening the server database are written inline in that one test class. The server database is also seeded only with the shared scripts. We want further workflow tests (other document types, other setups) to reuse these steps through the app fixture, and to bring their own seed data, without copying code or editing the fixture each time.

The stock-movement test class does three things inline. It waits for BelegartPage, finds the "UM" item in the ListBelegart items and calls BelegartTapped. After SaveBelegCommand it polls the Rg popup stack, up to 100 times at 100 ms, for a DialogBasePopUpPage, then runs its YesCommand. Its own Server() builds a DataConnection against app.DataDir. None of this is specific to stock movements, so a second workflow test would have to copy it.

I am moving these onto the fixture. OpenBelegart takes the Kennzeichen so any document type works. It keeps Single, so a missing or duplicate type still fails loudly. ConfirmYes is static because it only touches the global popup stack. I keep the same loop bound and the final cast, so a popup that never comes still throws instead of hanging. Server() uses the fixture's own DataDir. The stock-movement test then calls these, and its Server() passes through to app.Server(), which keeps its query code as it is.

For seed data, CreateServerDatabase runs the server-test seed and the example seed. I add a scan of tests/MdeNextApp.Tests for seed-*.sql files and run them in ordinal name order, so the order is the same on every machine. They run after the shared seeds and without skipFailures, so a broken seed file fails the fixture. The existing stock-movement capture should still pass unchanged, and that is what shows the refactor kept its behaviour.